Several world tests pass without proving the behaviour their names promise. The food test has the player walk and jump into the food, so it never checks that released food walks off the box's edge, falls to the ground, turns at a wall and reaches a standing player on its own. The fire stick test starts with the stick already touching the player, so it cannot tell whether the damage follows the stick's rotation. I want both tests to check these behaviours directly, so that a broken fall, turn or rotation makes them fail.

Today the food test places a 1 by 1 wall at x -2, y 0.3. It releases the food, has the player walk for 0.3 seconds, waits 1.6 seconds, checks that the food has turned (moveSpeed -2, parent scale -1), and then makes the player jump so he meets the food. Nothing checks where the food actually goes. The fire stick sits at (-6, -2.5), close enough that the player drops from Super to Super2Normal within 0.1 seconds. The rotation check only compares two angles taken 0.5 seconds apart. So a stick whose collider stayed in place while the sprite turned would still pass.

For the food, I keep the player still and follow the food. After 0.3 seconds it has appeared, and I record its height on the box. After 1.2 more seconds it must be down near the ground: between Scenes.GroundTop + 0.39 and two units below its height on the box. It must still be moving right at speed 2 and be past x -5. I move the wall to x 0 and make it 1.5 tall, resting on the ground, so the food meets it after landing and cannot pass over it. After another 1.5 seconds the food must have turned. Then I only wait, and the food must reach the player by itself and make him Normal2Super with 1000 points.

For the fire stick, I raise it to y 0.5 so it starts clear of the player. After 0.5 seconds its angle must be between -46 and -44, measured from its start rather than as a difference. At 0.7 seconds the player is still Super. By 1.1 seconds he must be Super2Normal, which shows the hurt comes from where the stick has turned. The exact times depend on the stick's speed and the player's position, so they may need adjusting if the scene layout changes.

These tests rely on the test scenes behaving like real physics. In the scene builder, monster and boss roots get their own layer that collides only with the ground, and each monster gets a solid box. That way food, fireballs and the player pass through them. The player's fireball gets zero gravity so it flies straight. The monster tests become stricter in the same way: a dying shot must rise and then fall below the ground, and Jumpy must leave the ground, land and stay there.